Saving settings goes wrong in two ways. If a watch-folder row is left empty, Save creates Completed, Failed and Uploaded folders at the root of the drive. If a folder can't be created, for example because the path points to a file, or if the config can't be written, the error escapes the click handler and the Save button stays disabled with no sign of what happened. Empty rows should simply be stored as empty. Any failure should show on the button as a clear fail state, and the button should become usable again so the user can retry.

Today the Save handler disables btnSave and replaces the Subdomain, APIKey and AutoUpload keys in settings by removing and re-adding each one. It then walks every TextBox whose Name matches an action title. For each, it stores the text and creates Completed, Failed and Uploaded subfolders using an interpolated path such as $"{Control.Text}/Completed". After that it saves the config in Modified mode, refreshes the appSettings section, re-enables the button and turns it light green. None of this is guarded.

The root-folder problem comes from that interpolation. An empty Text gives "/Completed", which is a rooted path, so Directory.Exists fails and CreateDirectory creates the folder at the root. The stuck button comes from the lack of any guard. Directory.CreateDirectory throws when part of the path is an existing file or access is denied, and config.Save can also throw. In either case control leaves the handler before btnSave.Enabled is set back to true. The user ends up with a dead button and nothing saved.

For empty rows, I still want the empty value written to settings so that clearing a row sticks. So the remove and add stay where they are, and I skip only the folder creation with a continue when the text is empty. For failures, I wrap the whole settings-update, folder and save sequence in a try block. The light green colour moves inside it, after RefreshSection, so green means the file was really written. The catch turns the button red, and re-enabling happens after the try/catch so it runs on both paths. I catch Exception broadly rather than listing IOException and UnauthorizedAccessException. The exceptions come from both directory creation and configuration saving, and the only response is the same visual signal in every case. I also considered checking every path before touching anything, but a check cannot rule out failures at creation time, so the try/catch is needed anyway.

There are some edge cases. If a later row fails, folders created for earlier rows remain, and the in-memory settings are already partly updated. config.Save is never reached, though, so nothing partial is written, and the next Save writes the full set again. A retry after fixing the path should turn the button green again, because the success path sets the colour explicitly. Separately, ActionBtnBox_Click creates a FolderBrowserDialog and never disposes it. I'm making it a using declaration so it is disposed when the handler returns. The behaviour is the same, and the dialog no longer waits for finalization.

Nothing outside this handler should need to change. Other code that relies on the button's colour or enabled state probably deserves a look. So does whether the button colour is reset anywhere before a save, since a previous red would otherwise persist until the next success.

The tests should pin down both behaviours on an already working panel. First, I set one action row to empty and press Save. Whether "/Completed" exists afterwards must match whether it existed before, because the root might already contain such a folder. Second, I create a file inside a watch folder and point a row at that file, so that creating a subfolder beneath it must fail. Pressing Save must not throw out of PerformClick, btnSave must be enabled, and its BackColor must be Color.Red.